The shared service interfaces, IAppStorage among them, have every member decorated with a no-inlining attribute. On interface declarations this does nothing and only adds clutter and an unused-looking import. The goal is to clean up these contracts so they read as plain declarations, with the same members, signatures and docs as before.

Right now every method on IAppStorage (GetItemAsync, SetItemAsync, RemoveItemAsync) carries [MethodImpl(MethodImplOptions.NoInlining)], and the file imports System.Runtime.CompilerServices only for that. Sibling interfaces have the same thing: IAuthStateNotifier, IDeviceInfoService, IEngagementTrackingService, IPushPromptCoordinator, the PDF cache interface and IPushNotificationService. In that last one it also sits on property getters. On abstract interface members there is no body to inline, so the attribute has no effect. It never reaches implementations either, because attributes on interface members are not inherited by the classes that implement them.

I'll drop the attribute and the using line from each of these interfaces. Signatures, default parameter values and XML docs stay exactly as they are. So implementers and callers should need nothing, and the build is the main check. Any implementation classes that carry the same decoration probably need a look before I decide whether to clean them too. No behaviour test applies beyond the existing suites still passing.